The editor's Find (search form, up/down buttons) misbehaves in two modes. With "match whole word" checked, searching downward can keep landing on the current hit. With "use regular expression" checked, the search ignores the caret and the direction, always returns the first match in the text, and selects only as many characters as the pattern has. Each press should move to the next or previous hit and select exactly the matched text.

In the search routine, once a plain match is found, the per-word branch calls CheckSearchConditionPerWord with startIndex. For a downward search that start can still cover the word that is already selected, so it may find the same hit again. I'll pass startIndex plus richTextBox.SelectionLength when isClickedSearchLowerButton is set, so the search starts past the current selection. The regex branch builds a Regex with no options and calls Match on the whole Text. That ignores the caret and the direction. It also reuses GetSearchString().Length as the selection length, which is wrong for a pattern such as \w+le. I'll start matching at SelectionStart + SelectionLength when searching down. When searching up I'll use RegexOptions.RightToLeft from SelectionStart, so the match found is the nearest one that ends before the caret. I'll track a lengthMatched value that starts as searchString.Length and is overwritten with match.Length in the regex case, then select indexMatched with that length.

Edge cases: a failed Match leaves indexMatched at -1, which still falls through to the "not found" path. Another part of the same change guards the search combo box's SelectedIndexChanged handler against a null SelectedItem, so setting the combo box text directly doesn't throw. A test should walk "apple Apple pineapple apple." down and back up, cover case-sensitive and whole-word stepping, check that regex selections have the real match length in both directions, and check that searching past the last hit reports the end of the search.